The settings panels each carry their own copy of the same "apply a user change" logic: ignore changes made while the panel fills itself, otherwise update the config, save it and notify listeners. The output-device panel hand-rolls a third variant. This should live in one shared place so every panel behaves identically and future panels don't copy it again.

Today SettingsPanelMiscellaneous and SettingsPanelRadios each declare a private mPopulating flag and an identical private Apply(Action, EventHandler). That Apply returns early while populating, otherwise runs the change, calls mConfig.Save() and invokes the topic if it is non-null. SettingsPanelOutputDevice has its own mPopulating and, in LstDevices_SelectedIndexChanged, inlines the same steps. It differs in one way: it calls OutputDeviceChanged.Invoke without a null check. All three derive from BaseSettingsPanel, which already holds mConfig, so the flag and helper belong there as protected members.

For the output-device handler I route the GUID assignment and the log line through Apply, passing OutputDeviceChanged as the topic. One small behaviour shift follows: the topic is now invoked null-safely. The log now happens before the save rather than after, and that is harmless. The cast of SelectedItem now runs before the populating check, rather than after it as it does today. Whichever Populate methods set mPopulating now write the inherited field. A test should check that selecting a device during Populate neither saves nor publishes, while a user selection does both once.